When a destination castle is picked on the world map, only the destination's name is shown, so the player cannot tell which castles the march passes through or how many steps it takes. The map should show the whole route, with the castles in order and the total steps. A castle with no road should show nothing.

CastleRoute holds its roads as a list of CastlePath objects, each with an Origin and a Terminal. It can already give the marcher's position and the route's total steps through GetRouteTotalSteps, but it has no way to describe the route as text. The map view's ShowDestination sets only destinationLabel, from marcher.GetTerminalCastleName(). I'll add a method that walks the paths. It writes the first origin's name once, then " - " and each terminal's name, using CastleMarcher.GetCastleName, and ends with the total steps in parentheses. Building the text from the paths means a route that goes through other castles lists every castle it passes. When there are no paths, the method returns an empty string, so there are no stray parentheses.

In the view, I add a routeLabel and set it from marcher.curRoute next to the destination label. The tests should check that Greyhold to Ravenmoor reads "Greyhold - Ashen Gate - Ravenmoor (7)", and that Thornwall, which has no road, leaves the label empty.